The PVP league tests cover the remaining days and the season start date, but nothing checks the auto match, the ranking or the match history. Two things need pinning down. The auto match should first be prepared for a league, and the token the server returns should be kept and then used to start the match, with its answer kept. The ranking and history answers should be kept and handed to the caller, and an unranked user (rank 0) should sort last. Without these checks, changes to the PVP proxy can break those screens without anyone noticing.

The PvpTests class only checks the season arithmetic, meaning GetRemainDay and GetSeasonStartDateUtc. The proxy's request paths get no coverage at all. The other new test classes for team and challenge already use a pattern where the proxy's Http is given a canned answer through SetDummyResponse for a command, and the request is then called with a callback. I'll follow that same pattern here. It avoids the local server and the Serve/Pump pattern those classes also use in places. Since the dummy response hands back a typed DTO, I can assert reference identity with Assert.Same between the callback value and the stored property.

For the auto match, the test owns one player and registers MatchProxy before adding PvpLeagueProxy, since the prepare path probably depends on it. I still need to check that. The test calls PrepAutoMatch with league 1 and a dummy pvp_prepare_automatch answer carrying token "T", and asserts that both the callback and AutoMatchToken see "T". It then feeds pvp.AutoMatchToken into StartAutoMatch with a COMPLETED pvp_start_automatch answer, and asserts the status and that AutoMatchDto is the same object. Feeding the token through the property, rather than passing the literal, is what shows it was kept between the two calls.

For ranking and history, GetRanking is called with TOP_RANKING and GetHistory with page 1, and each answer is checked against RankingDto and HistoryDto. The last piece covers the unranked edge case in GetNormalizedRank, which is a static that takes the rank and a fallback size. Rank 0 must map to the fallback, 500 in the test, so the user lands last, and a real rank such as 7 must pass through unchanged. Both cases belong in the test so neither direction can regress. The callbacks are assumed to fire synchronously with dummy responses, because the challenge dummy-response test asserts right after the call without pumping.